The sprite-layering hook in PeppinoSprites contains small readability problems. The container parameter is misspelled "newContatiner", and one call wraps its argument in a redundant pair of parentheses. Together with similar naming cleanups elsewhere in the mod, this code should read cleanly while the way the Italian slugcat's sprites are layered stays exactly the same.

PlayerGraphics_AddToContainer takes its FContainer argument under the misspelled name newContatiner. It passes that straight to orig. Then, for the slugcat named "Italian", it moves the last sprite out of the foreground container into the midground and places it behind sprite 0 with MoveBehindOtherNode. That call has an extra set of parentheses around sLeaser.sprites[0]. Neither problem changes behaviour. They are typos that make the hook harder to read and easy to copy into new code. The same kind of tidying is going on in other files, such as renaming vague locals like "a" and "b" and dropping stray braces.

I will rename the parameter to newContainer, update its one use in the orig call, and remove the redundant parentheses. I will keep the hook's signature otherwise identical, because On.PlayerGraphics.orig_AddToContainer binds by type and not by parameter name. The rename is therefore safe for the hook registration. Sprite order and containers must stay as they are. A quick in-game check that the last sprite still draws behind the body is enough.